The preferences code in FenlaLia carries clutter that makes it harder to read and produces compiler noise. It assigns nullable colours using the verbose default(Color?) and new Color?(...) forms. The format-saving method copies mPrefSetRoot into a local alias used only to pass it along. Elsewhere there are locals that are assigned but never read: a loop counter in the date-culture setup, an extension string in the language menu builder, and a redundant cast step in the PrefSet lookup. Tidy these so the code is plainer and the warnings go away, with no change to behaviour or to the preference files written.

In the live-aids tab setup, the document box colours are nullable Color fields. They are read with GetPrefColour, which gets default(Color?) as its fallback. Where a colour is cleared, the code assigns default(Color?). Where one is set, it wraps the value in new Color?(...). The save path mirrors this: it nulls both fields when the custom option is unchecked, and otherwise wraps the two BackColor values. All of this is correct, just wordy. Plain null and the implicit conversion from Color to Color? mean exactly the same thing, so I'll use those forms.

One thing to check is that passing a bare null as the fallback still picks the same GetPrefColour overload. The fourth argument stays mPrefSetRoot, and the two neighbouring GetPrefString calls pass null in their last position, so I need to be sure no overload takes the third argument as a reference type that a literal null could bind to. If that ever turns out to be ambiguous, I can fall back to (Color?)null at those two calls only. The HasValue checks and the .Value reads stay the same. The branch that fills in cDocBoxDefaultBorderCol when only a fill colour is stored keeps its meaning.

In the format-saving method, root is just a copy of mPrefSetRoot. It is taken after the FollowWith decoding and used only as the last argument to five SetPref calls and eight WriteFollowWithPref calls. Nothing in between reassigns mPrefSetRoot, so passing the field directly gives the same values and the alias adds nothing. I'm keeping the field reference rather than hoisting it, because the live-aids SetPref and GetPrefColour calls already pass mPrefSetRoot directly. That makes these calls consistent with the live-aids code.

In the other files, the fixes are simple. The culture-combo loop increments i but never reads it, so the declaration and the increment can both go. The language menu builder reads exts from mLangList[i + 1] and never uses it. The loop still steps by 2 and still reads lang at index i, so dropping exts leaves the pairing intact. In the PrefSet lookup, casting child to XmlNode and then casting that to XmlElement is the same as casting child straight to XmlElement with as. Non-element children still come out null and are skipped by the existing el != null check. The case-insensitive name comparison stays as it is.

The edge cases are around nulls. When no FillColour preference exists, mDocBoxFillColour must still come back without a value, so the default-colour option is selected and both swatches show the constant defaults. When a fill colour exists but the border does not, the border must still fall back to cDocBoxDefaultBorderCol. On save with the default option, SetPref must still receive null colours, so whatever it writes for "no custom colour" is unchanged.

A test should load a pref set with no DocBox colours, one with only a fill colour, and one with both. It should check the radio buttons and swatch colours after setup. It should then save and confirm the stored FillColour and BorderColour strings match what the current code writes. For the format tab, saving and reloading should round-trip every FollowWith and checkbox preference unchanged. The language menu should still list each language, with the active one checked, matched by exact (case-sensitive) name.